When a shape's export fails partway through, the temporary PNG picture pasted onto the slide stays there. The slide is then left with a stray picture. A second problem: after an export, the output image file stays locked because the image read to get its pixel size is never released. Later writes, moves or deletes of that file can then fail. A failed export should leave the slide unchanged, and no exported file should stay locked.

The shape export in Rain.Lesson copies the shape and waits briefly. It then pastes the copy back onto PPTSlide as a PNG through PasteSpecial and exports that pasted shape via PpUtils.PPTShapeExport, deleting it only at the end of the happy path. The pasted shape lives in a local declared inside the try. If anything throws after the paste but before tmpShape.Delete(), such as the export call or the paragraph/shadow handling, the catch cannot reach the shape. Control moves to the rotation restore and the direct-export fallback, and the pasted PNG is left on the user's slide.

I'll hoist tmpShape above the try and initialise it to null. I'll null it right after the normal Delete. In the catch I'll delete it if it is still set. That delete goes in its own try/catch that swallows errors, because the COM object may already be invalid and a second exception must not skip the rotation restore that follows. Nulling after the successful delete matters: if a later step such as File.Exists ever throws, the catch will not try to delete the shape twice. Wrapping the whole block in try/finally would be the other option, but it is awkward here because the success path has to return early and its delete already happens in the right place.

Separately, the size check later on calls Image.FromFile(path) and never disposes it, so GDI+ keeps the file open. I'll put it in a using block and read Width and Height inside it. A test should make the export step throw after the paste and check that the slide's shape count is unchanged. A second test should check that the output file can be deleted right after the resize path runs.